Adding a vehicle misbehaves when things go wrong. With no network, the user sees the connectivity alert, but a success or error left over from an earlier request can then add a second alert or act as if the vehicle was saved. If the request throws, for example because the server is down, the busy indicator stays on and the form can't be used. Offline should show only the connectivity alert, and a failed submit should leave the form usable.

Today the submit method sets IsBusy to true and builds the multipart form. It posts only when Connectivity reports Internet access. In the offline branch it shows the connectivity alert and then carries on to the check of Helper.IsStatusCode and Helper.ErrorMessage. Those are shared state, so whatever an earlier request left there decides which alert follows, and may even decide that the save worked. IsBusy is reset in both result branches but not in the catch. An exception such as a refused connection therefore leaves the page busy. I could clear Helper.IsStatusCode before posting, but that would only swap a stale success for a false failure alert. Returning right after the offline alert is cleaner, and it is what I am doing in the first-time setup and activation view models too. In the offline branch I set IsBusy to false before the alert and return afterwards. In the catch I reset IsBusy after HandleException.GlobalError.

Another method further down in this file filters its catch to InvalidProgramException and NullReferenceException. Any other failure, probably network errors included, escapes unhandled from an async handler. I am widening it to catch every exception so it goes through GlobalError like the rest. Whether that method also needs an IsBusy reset in its catch still needs a look. The tests should pin three things. Offline, tapping Add vehicle yields only the connectivity alert and the app stays on AddavehiclePage. Offline activation stays on ActivateNewDevicePage. With the server stopped, tapping Add vehicle must not leave the page showing busy.